In the create form's debit and credit account code columns, the account picker should fill in the account code, since these are code columns. Today both pass a display mode whose meaning is unclear, so it is uncertain what lands in the cell.

`AddHandlers` attaches the grade-base picker for `GradeBaseType.A05_科目档案` to `colJFCode` and `colDFCode`, passing `ChooseForm.ShowWay.选项`. These are code columns, and each has its own EndEdit handler (`colJFCode_EndEdit`, `colDFCode_EndEdit`) that probably reads the cell value as an account code. So the picker should be told outright to show the code. I am switching both calls to `ChooseForm.ShowWay.Code` and leaving the base type and the trailing `False` as they are. I could keep `选项`, but its behaviour is unclear. I could also drop the argument and rely on the default, but the helper code is moving the other way and now passes `ShowWay.Name` explicitly wherever the argument was blank. Being explicit here fits that.

I still need to search for any other callers of `ShowWay.选项` and decide whether they need the same change. I also need to check that the EndEdit handlers work correctly with a code value. A test should pick an account in each column and check two things: the cell holds the account code, and the EndEdit handler then resolves the same account.